The course entry panel in course management still reaches shared services through older access points: feature-change notifications through the version override system, singletons through the old singleton base, and the parent menu by a string key on the UI stack with a cast. The rest of the project is moving to the current access points. This panel should use them too, so that it listens to the same feature settings it reads and finds its parent menu by type. Edit, unstart and level up/down must behave as before, including the console log lines.

Today Awake caches `_featureSettings` from `GameManager.Instance.FeatureSettings`, but it subscribes `OnFeatureChanged` on `Game.VersionOverrideSystem`. OnDestroy unsubscribes from that same system. So the panel reads one object and listens to another. `Setup` takes the course manager from `SingletonBase<CourseManager>.Instance` and hooks `OnChangePending`. The edit, unstart, level-up and level-down handlers log through `SingletonBase<UnityConsoleManager>.Instance`. In three places the panel finds its parent `CourseManagementMenu` with `BELLENO.Core.UIStackManager.Instance["CourseManagementMenu"] as CourseManagementMenu`: when opening the upgrade panel, and inside the DOTween completion callbacks of level up and level down, where it then calls `RefreshCoursePanel`.

The need is consistency with the access points the project now uses. Feature notifications should come from the feature settings object itself. Singletons should come from `BELLENO.Core.Singleton<T>`. Menus should be looked up by type from `UIManager` rather than by string key. The string key plus the `as` cast is fragile: a renamed key or a mismatched type gives null, and the next line throws. A typed `GetMenu<CourseManagementMenu>()` removes the magic string and the cast. It probably still gives null when the menu isn't registered, so the failure mode stays a throw on the next line. The comment above the first lookup talks about a key and a failed cast, so its wording probably deserves a look.

For the feature event I subscribe through `GameManager.Instance.FeatureSettings`, mirroring the line that fills `_featureSettings`. I could use the cached field instead. At Awake time it is the same object, and using it would guard against the instance being swapped before OnDestroy. What matters most is that subscribe and unsubscribe target the same source. Otherwise the destroyed panel stays referenced and keeps receiving callbacks. I should also check whether `GameManager.Instance` can already be torn down when OnDestroy runs, for example during scene unload. If it can, the unsubscribe would throw, and the cached field would be the better choice.

The console manager now appears as a plain class. Its `AddCommandForConsoleToLog` writes through `Debug.Log`, and `Colorise` wraps text in a colour tag built from the lower-cased enum name, so `MAGENTA` becomes `magenta`, a valid rich-text colour. The log line text in each handler stays the same. I still need to confirm that `BELLENO.Core.Singleton<T>` accepts a non-MonoBehaviour type and creates the instance on demand. If it doesn't, every one of these calls returns null. The same check applies to `CourseManager` in `Setup`.

Other files are being moved to the new APIs at the same time. Anything else in this file still using `SingletonBase`, `UIStackManager` or `Game.VersionOverrideSystem` should be swept as well. `CourseManagementMenu` must be registered with `UIManager` so that `GetMenu` finds it. The calls into it, `CourseManagementSlidingPanel` and `RefreshCoursePanel`, are unchanged.

A test should pin down several behaviours:
- A feature change raised on `GameManager.Instance.FeatureSettings` reaches the panel once while it lives, and not at all after it is destroyed.
- `Setup` hooks `OnChangePending` on the course manager from `Singleton<CourseManager>`.
- After the level-up or level-down tweens complete, `RefreshCoursePanel` is called on the menu returned by `UIManager`.
- Edit and unstart log "<color=magenta>[Course Management]</color>" followed by the action and the course name.
- The upgrade panel still stays closed while the timelapse panel is sliding.